Every Glide image load in the Android fragments and adapters wraps the result of `.Apply(...)` in a cast to `RequestBuilder` before calling `.Into(...)`. This makes the call sites awkward to read and adds a cast that can fail silently. The loads should chain straight through instead, with no cast.

Right now each image load, such as the featured carousel thumbnail and the group photo in this fragment, builds a request with `Load(...)` and then `.Apply(options)`. The result is cast with `as RequestBuilder` so that `.Into(imageView)` resolves. Because `as` gives null on a mismatch, a wrong runtime type would surface as a NullReferenceException far from its cause. The cast was presumably needed because `Apply` was typed as returning a base options type. If the binding now exposes `Apply` on `RequestBuilder` with the right return type, the cast is dead weight. I still need to confirm that the method chain compiles without it.

The fix is to drop the parentheses and the cast and chain straight through. A `(RequestBuilder)` hard cast would be the alternative the code suggests, but it keeps the noise and doesn't buy much. The same pattern appears in other fragments and adapters, including group detail, member profile, toolbox, the watch-live banner and the message adapters, so all of them change together. Any other call sites left with the cast still need a look. I'll also tidy `(float)0.25` to `0.25f` while I'm in there. Placeholder, error and transform options should stay exactly as they are. A check should confirm that the thumbnails still load, with their placeholders, into the same views.